The CheckedChanged handler in the partner-edit message box throws IndexOutOfRangeException when the checkbox array has fewer than ten entries, including when it has fewer than seven. Such dialogs should just skip the address-group handling and not crash when a box is toggled.

PartnerEditLorlarexMessageBox_CheckedChanged treats entries 6 through 9 of _cb as one address group. Unchecking a box whose text contains "Adrese - adrese" clears 7, 8 and 9, and checking 7, 8 or 9 re-checks 6. The only guard is _cb[6] != null. If the array has fewer than seven entries, that check itself throws. If it has seven to nine entries, the check passes and the later reads of 7, 8 or 9 throw. The existing comment even says the array needs at least ten entries, but nothing enforces it.

I'll put _cb.Length >= 10 ahead of the null test so short-circuit evaluation never indexes out of range. I'll also reword the comment to say that shorter arrays have no group and are skipped. I'm choosing to skip the whole group rather than bound-check each index, because a partial group has no meaning. Tests should toggle boxes with arrays of length 5, 8 and 10 and check that there is no exception and that the group logic still runs when the length is 10.